The API wrappers that monitor and action scripts use hide their failures. When an exception occurs, a script gets an empty or partly filled table, or no message at all, and nothing is logged. An acknowledger name containing '&' or '=' corrupts the ACK_ALERT request. A server or monitor element without an ID attribute cuts the list short.

Failures should be logged and reported back the same way request failures already are: error text from the acknowledgement, or an entry keyed by the message with a null value in a list. Every valid element should still be listed.

Every wrapper in APICalls catches Exception, stores err.ToString() in a local, and then drops it. AcknowledgeAlert, CreateServerList, CreateMonitorList and CreateAPIHashtable all end this way. A request that fails through SendExternalAPIRequest is already recorded with Request.RecordErrMsg and reported to the caller: as error text in the returned string, or as a list entry whose key is the message and whose value is null. An exception skips all of that. The script object callers above these wrappers also catch and discard, so the script cannot tell a failed call from a call that found nothing.

I want the exception path to follow the request-failure convention, not invent a new one. Throwing would break scripts that currently rely on always getting a value back. So each catch will log through Request.RecordErrMsg with its own source name. AcknowledgeAlert will add its usual "Failed to Acknowledge Alert" text to aValue. The list builders will add a message key with a null value. In the catch I will use the indexer instead of Add, so that writing the error entry cannot itself throw on a duplicate key. In CreateAPIHashtable the message will include xmlSearchTag and err.Message, which shows which list failed and why. The callers in the other script objects get the same logging, and their comments need updating so they no longer claim errors are swallowed.

The truncated lists come from curKey in CreateAPIHashtable. It is set only when an element has an ID attribute and is never cleared between elements. An element without ID therefore reuses the previous key, mainList.Add throws on the duplicate, and the loop stops with only the entries added so far. I will reset curKey to an empty string at the start of each element and skip the Add when it is still empty. I could invent a key for such elements instead, but callers look entries up by ID, so an element without one has no useful place in the table. Leaving it out is more honest.

For the acknowledgement, errID and ackAlerts are numbers, but ackedBy is free text that is concatenated into the query unencoded. A name with '&' or '=' therefore adds or changes parameters. WebUtility.UrlEncode on ackedBy keeps it as one value. I also need to check whether anything downstream expects the raw form.

Some edge cases remain. Two elements with the same real ID still make Add throw. The entries before the duplicate stay in the table, and the new catch logs the exception and adds the error key, so the caller at least sees that something went wrong. Callers that walk the table will now meet a null value for error keys and must not treat every value as a Hashtable. Script code that reads these tables probably needs a look. A null ackedBy should be harmless, since UrlEncode returns null for null input and string concatenation treats it as empty.

Tests should cover these cases:
- XML with an element without ID between two elements with IDs gives both ID entries and no error key.
- Two elements with the same ID give the first entry plus one error key whose value is null.
- An ackedBy such as "a&b=c" reaches the request as a single encoded ACKBY value.
- A forced exception in each wrapper produces a RecordErrMsg call and the documented error text or error key.